The drive client interface returns the general operation-result type from its connection checks (with and without login and password, plus the SMF check) and from its two download methods (by file name and by archive GUID). Callers want these calls to return the same concrete result type the rest of the client uses, so they can handle success, errors and downloaded bytes without casting or conversion.

Today the interface declares CheckConnection(), CheckConnection(login, password) and CheckConnectionToSmf() as returning OperationResult. It declares DownloadFile(fileName) and DownloadFileByGuid(archiveUUID) as returning OperationResult of a byte array. I plan to switch exactly these five signatures to DefaultOperationResult and DefaultOperationResult of byte array, keeping every parameter list as it is. I leave other members such as the permission check and EditUser alone, because I have no reason here to touch them. The need probably comes from the implementation and its callers already working with the default result type. Declaring the base type forces them to downcast or re-wrap results to get at its details. One option is to keep the interface on OperationResult and convert at each call site, but that spreads the conversion around. Narrowing the declared type once is cleaner.

Changing the return type breaks every implementer of this interface, and any test doubles or mocks, so they must all be updated to the new signatures. Callers that store the result in an OperationResult variable probably still compile only if DefaultOperationResult derives from it, and that needs a look. DownloadFile and DownloadFileByGuid must keep returning the raw bytes unchanged. A test should check that a successful download gives back the same byte array, with no bytes lost or changed, and that a failed connection check still reports failure through the new type.